Weapon pickups have no effect today. Fire1 always fires the shotgun, because the Shooting component forces the shotgun on every frame and its intended defaults never run. Pickups should actually switch the weapon, so the pistol and sniper can be used and gunpowder can raise bullet force. The game state summary should also report how many shots are live.

Right now Shooting.Update sets Shotgun = true on every frame before it checks Fire1. That means the pistol branch can never win alone and the knife branch never runs, whatever the pickups set. The defaults method is spelled start() in lower case, so Unity never calls it. My fix is to rename it to Start, so the shotgun is the starting weapon, and to delete the per-frame assignment so pickups stick. I could move the forcing into an else branch instead, but that would still override pickups. Defaulting once at start is the behaviour the flags already imply.

The test needs to cover the whole chain. The first press should give five shots. After the pistol pickup, one shot should spawn at PistolFirePoint with velocity (0,20). Later pickups should give single shots at (0,40) and then (0,50), and bulletForce should read 30. A final pickup should bring back five shots. The test counts Circle(Clone) objects before and after each Fire1 press. The summary string gains a shots count, so every format index after it shifts by one.